The noise sampler does nothing when a procedural kernel binds it. Its Bind override is empty, so the seed, noise type, perturbation settings, fractal settings and cellular settings a user sets never reach the kernel's native sampler. The kernel reads whatever defaults the native side has. As a result, editing a noise sampler has no visible effect on generated output. Binding should push every one of the sampler's current settings into the native sampler, as the constant, image and animation samplers now do.

Right now the noise sampler's Bind(nint glitchSampler, bool init) has an empty body. The base PS3Sampler documents Bind as the point where a sampler writes its settings into the native sampler, and the default writes nothing. So the class keeps seed, noiseType, the perturbation fields, the fractal fields and the cellular fields on the managed side and never hands any of them over. The sibling samplers are being filled in the same way: the constant sampler calls its SetValue_private, and the image sampler marshals its path into its setter.

The fix is for Bind to call each existing PS3NoiseSampler_Set*_private entry point with the matching field. That covers seed, noise type, perturbation type, amplitude, frequency and normalise length, fractal octaves, lacunarity, gain and type, cellular return type, distance function, lookup type, lookup frequency and jitter, and the perturbation fractal octaves, lacunarity and gain. I write every field on every bind and do not branch on init. A rebind should leave the native sampler matching the managed state, and I have no per-field dirty tracking to rely on. None of these fields needs string marshalling, so no allocate-and-free wrapper is needed here, unlike the image path.

The using for glitch.math no longer appears to be needed, so I drop it. I still need to check that nothing else in the file uses it, or the file won't build.

A test should bind a noise sampler with non-default values for each setting and confirm that the native sampler reports them. It should also confirm that a second bind after a property change picks up the new value.